The test comments open with labels such as "Job 2", "Job 3" and "Job 9" that point at an outside work list. Nobody reading the code can follow those labels, and they will go stale. Each comment should describe only the behaviour its test checks, so it reads on its own.

In this file, three test comments start with a job number before their description. They sit on TutorialSwitchIsKeptPerModeAcrossRuns, on the theory with the "single" and "team" InlineData rows, and on MusicAndSoundSwitchesAreKeptAcrossRuns. The number means nothing inside the codebase. The text after the colon already says what each test checks, so I only drop the prefix and capitalise the first word. I am not rewording the comments, which keeps the edit easy to review.

The other test files carry the same pattern: "Job N", "Issue N" and "Job 18's cut-offs". Those comments need the same treatment, or the cleanup is only half done. Where a comment is nothing but a bare "Job 20", I remove it entirely. Where a comment points at another job, I replace the pointer with a plain description, such as "the grid layout's cut-offs". No test code or test data changes, so behaviour stays the same. Nothing new needs pinning down beyond checking that the suite still builds and passes.